Several helpers in the shared utility code give wrong results. Splitting a CSV line whose first field is empty returns that empty field twice, which shifts every later column. Rounding negative numbers "away from zero" lets halves drift toward zero. The Pohoda settings reader mangles Czech paths such as "C:\Účetnictví\Data" under modern .NET. All three should behave correctly so that imports and settings are reliable.

The CSV splitter's regex starts each match with a non-capturing `(?:^|,)`, so every match value after the first carries its leading comma, and the loop strips it with TrimStart. Only an empty first field produces a zero-length match. The extra `curr.Length == 0` branch adds "" for it and then the normal Add runs too, so the empty field appears twice. I'd rather not patch the branch. Switching the prefix to a lookbehind `(?<=^|,)` keeps the comma out of the match entirely, so every field, empty or not, is one match and one entry. The special case goes away, and TrimStart(',') becomes a harmless no-op. Trailing empty fields ("a,") still match once at the end.

RoundAwayFromZero scales the value and relies on Floor, which pushes negative halves toward zero. The simplest correct fix is symmetry: for a negative input, return the negation of the result for its absolute value.

GetPohodaSettings turns its string into bytes with Encoding.Default, which is always UTF-8 on .NET (Core). That breaks the single length byte before each value as soon as diacritics appear. The data is windows-1250 text, so I'll use GetEncoding(1250). Code page 1250 needs the code-pages provider registered on .NET Core, and I still need to check where that happens. Tests should cover a leading empty CSV field, negative midpoint rounding, and a Pohoda blob containing "C:\Účetnictví\Data".